This statement class fails to compile in the C# build. In three places it forwards a temporary parser's syntax errors to parseerrormessagehandle, and those calls do not type-check. In the code that reads the column names of a function's RETURNS TABLE definition, it also indexes the table-element list with square brackets, which that list type does not support. The file needs to build again without changing behaviour. Body statements and errors from the nested parse should be handled as before, and the return-table columns should still be recorded on both the environment table and the function.

The file currently reads getSyntaxErrors().get(i) in three places and hands each value straight to parseerrormessagehandle. The list that getSyntaxErrors returns probably yields plain objects rather than TSyntaxError. The companion statement file already copes with this by casting each element to TSyntaxError before calling the handler. I'll do the same here with an inline cast, so the loops stay exactly as they are.

The return-table loop is a separate problem. It writes returnTableDefinitions[i], but the element list exposes size() and a typed accessor, getTableElement(i), and has no indexer. Adding an indexer to the list class would be a broader change and would affect other callers. The companion file also moved away from [] toward get() calls, so using getTableElement(i) is consistent with that.

Nothing else in the logic changes. The loop still runs from 0 to size() and still skips elements with no column definition or a null column name, which are the constraints and other elements mentioned in the comment. Each kept name still goes to both returnTable.addColumn and returnFunction.addReturnColumn.

The casts could only fail at runtime if an error list ever held something other than a TSyntaxError. That seems unlikely, and it is the same assumption the companion file makes, but it is worth a quick look.

A test should first check that the file compiles. It should parse a function with a RETURNS TABLE clause that mixes columns and a constraint, and confirm that only the column names show up on the table and the function. It should also feed a body that fails the nested parse and confirm those errors still reach the outer statement's error list.